The integration tests for the Phidget boards and the DMX devices carry numbered prefixes in their method names (P01_ through P15_, D1_ through D6_). These numbers suggest a run order that xUnit does not follow, and that the tests do not need. They also break up the names in test output and have to be renumbered whenever a test is added or moved. The tests should keep their plain descriptive names, so each one reads as an independent behaviour and the list stays tidy as it grows.

Right now every fact in this test class is named with a sequence tag followed by a sentence describing what it checks, such as P01_StartServesThePortAndASecondCopyExits or P12_EncoderMovesTheBarForInputZeroAndStopsAtItsEnds. The sibling DMX test class does the same with D1_ to D6_. The descriptive part already says everything a reader needs. The prefix only adds a number.

That number is misleading. xUnit's default ordering does not simply sort by method name, so P01 running "first" was never guaranteed. A reader who sees the numbers may assume the tests build on one another, for example that P14's settings round trip relies on something an earlier test left behind. From what I can read, each test sets up its own state. The Phidget tests each call Start with their own device list and their own port, like 2101, 2201 and 3301. The DMX tests begin with Settings.Clear and their own SaveDevice calls. So the numbering implies a coupling that the code does not have, and I would rather the names stop hinting at it. The prefixes also create churn: adding a new board test between two existing ones means either renumbering or breaking the sequence.

I could add an explicit test orderer so the numbers mean something, but that would make real the very dependency I want to avoid, and it would hide any leftover shared state instead of exposing it. I could also keep the numbers and add a comment saying they are cosmetic, but that leaves the noise and the renumbering problem in place. Dropping the prefixes and keeping each descriptive sentence exactly as it is gives the smallest change. Test bodies, ports and device strings stay untouched.

Once the prefixes are gone, I need to check that no two names in a class collide. They are all distinct sentences, so none do, and there are no overloads to worry about. The less obvious risk is anything outside the test files that selects tests by name: a filter in a build script, a CI configuration, or a note in documentation that mentions P05 or D3. I don't know whether such references exist, so I still need to search the project for the old identifiers and update any I find. I also want to make the DMX class follow the same convention at the same time, so the two suites stay consistent and a filter pattern works the same way for both.

There is a small edge case in StartServesThePortAndASecondCopyExits, which creates the setting directory under the base directory, and in SettingsAreSavedOnClosingAndComeBackAtTheNextStart, which writes settings. If any test quietly depended on running after those two, that dependency was fragile before this change and would still be fragile after it. Renaming does not create it, but running the suite in a different order is probably a good way to surface it.

No new test is needed, since behaviour does not change. The check I care about is that the suite reports the same number of facts as before, that all of them still pass, and that the names in the runner output read as plain sentences. Ideally I would run the suite a few times, or with parallelization settings varied, to confirm that nothing depended on the old implied order.